The map's list of tracks is exposed under the unclear name `CPA`, and callers have to write `level.Map.CPA[0]` to reach the first track's biome or scene object. Nobody reading the loading-screen and progress-label code can tell what that index means. The member is being renamed to a readable name across the project, alongside other renames of map members, so every caller here has to follow. Behaviour must stay exactly the same: replays still stop on the same biome, level-count and outdoor checks, and the progress label shows the same text.

In this file every use of the track list goes through `level.Map.CPA[0]`. It calls `aJ()` to read the current `Kind`. That happens in the early-return check against `target`, in the stop predicates passed to `LoadingScreen` for the normal case and the Option6 case, in the branch that records `state` and stops once the kind changes or the action count reaches `maxLevel`, and in the progress label, which calls `aM()` and casts the result to `SceneObject` to get its layer. Elsewhere the map member is becoming `Tracks`. One worker panel's count check now reads `Tracks.Count` where it used to read `Trains.Count`, and the delay calculation uses `Input.Tracks[0]`. So the old name will no longer compile here.

The fix is only a name substitution: `CPA` becomes `Tracks` at every site, and indexing, `aJ()`, `aM()` and the predicates stay as they are. I could also rename `aJ` and `aM`, but those are separate members and may not be settled. Changing more would widen the edit without reason. The Option6 predicate reads the track twice, once for the target comparison and once for `BiomeExtensions.IsOutdoor`, and both reads need updating or the file won't build.

Edge cases don't change. Every site still assumes index 0 exists, as before, and the null check on `level` stays in place. I still need to search the rest of the project for leftover `CPA` references, and probably for `Trains`. A test should check that the replay loading predicates still end on the same biome change, level limit, and non-outdoor condition, and that the progress label text stays identical.